SOAP calls built by this client carry no SOAPAction HTTP header. The action looked up from the WSDL also comes out wrong: it is the operation element's text content instead of its soapAction attribute. Services that route on SOAPAction therefore reject or misroute requests. Requests should carry the correct action.

The getter that resolves the action loads the WSDL and finds the first soap operation whose soapAction attribute ends with Method. It then stores that operation element's Value, which is its inner text. A soap:operation element normally has no text, so action probably ends up empty rather than holding the URI. On top of that, the request builder sets Authorization but never sends the action at all. I'll read the soapAction attribute off the matched element, and I'll drop the redundant this qualifier. In the request builder I'll add a SOAPAction header wrapped in double quotes, since SOAP 1.1 servers commonly expect the value quoted.

Edge cases remain. FirstOrDefault returns null when no operation matches, so the attribute lookup throws, as the old Value access did. Operations without a soapAction attribute also throw inside the Where. The header uses the action field directly. I still need to check that the getter has populated action before the request is built; otherwise the header goes out as an empty quoted string. A test should assert that the header equals the quoted soapAction URI for a known Method.